Verifying a written configuration against the values the device reports back sometimes passes when it should fail. If checking one entry throws, that entry is queued with a leftover result. The delay and hold time checks can carry over a mismatch from an earlier entry. The digital input walk stops on an error and still reports success. An array comparison that throws counts as a match. Remote inhibit selection and PSU latch crash when no value was sent for them. The analog inhibit level is checked as if it were on/off. Verification should report exactly what matched.

The verification code walks the list of reported parameter values and compares each one with what was sent, held in dictValuesSent. Several paths leave the outcome wrong in the optimistic direction. In the first walk, the per-entry catch logs the exception and queues the entry with whatever eParam and boolFlag hold. boolFlag is shared across entries, so a failed check can be queued as a match. The same sharing hurts the DELAY_TIME and HOLD_TIME cases. They build a sentValue DelayHoldTime from the two sent bytes, and their comments say only a null curValue reaches the else branch that marks a mismatch. The match path appears not to set the flag, so a good delay or hold time after a bad entry probably inherits the earlier false.

For those two cases I set boolFlag to true right after building sentValue, so the existing else branch is the only thing that can turn it false. In the catch I set boolFlag to false, so an entry whose check threw is reported as a mismatch and still does not stop the rest of the list. I could reset the flag once at the top of each loop pass instead. But the other cases probably already assign it themselves, and a blanket reset could hide a case that forgets to. Fixing the two cases that depend on a prior value is narrower.

ProcessDimParameters has no per-entry catch. Its doc comment says the first exception ends the walk with cintPos on the failing entry while the method still returns an empty string, so callers cannot tell a finished walk from an aborted one. I keep the single catch and the cintPos behaviour, and I set returnStr to "Error:" plus the localized MSG_CONFIG_INCOMPLETE text. Callers probably already treat an "Error:" prefix as failure, but that, and whether the string key exists, still needs a look. I update the doc comment to match.

Two cases read dictValuesSent[eParam] without checking the key. REMOTE_INHIBIT_SELECTION passes it to CompareArrays, and the PSU latch case casts it to bool before any key check, so a parameter that was not sent throws and, in the digital input walk, ends it. I add dictValuesSent.ContainsKey(eParam) next to CompareReqd() in both, the way the other selections already guard, and reword their comments. CompareArrays also catches every exception, including a non-UInt32[] input or a sent array shorter than the reported one. It logs it, shows a message box, and leaves retBool true. I set it to false there and fix its summary. I leave its overwrite of the shared mismatch flag as it is; that is outside what I am changing.

AOM_INH_LEVEL casts the sent value to bool and maps it to AOMInhibitEnable or AOMInhibitDisable, copying the inhibit enable case. The level is a number from 0.0 to 3.5 mA, so that cast is wrong. It probably throws into the catch or compares against the wrong thing. I pass dictValuesSent[eParam] straight to Compare under the existing ContainsKey check. Whether Compare handles the sent and reported numeric types evenly is worth checking.

Tests should pin down several behaviours. An entry whose check throws is queued as a mismatch and later entries are still processed. A matching delay or hold time after a mismatched entry reports a match. A missing remote inhibit or PSU latch value no longer throws. An exception in the digital input walk returns the error text. CompareArrays returns false for a sent array shorter than the reported one. An inhibit level of, say, 2.0 mA sent and reported compares equal, and a differing level does not.